Quarterly and semi-monthly filings report their filing period in the wrong form. A quarterly return carries the period-end month, and a semi-monthly return carries a quarter number. Each frequency should report its natural period: quarterly returns give the quarter, and semi-monthly returns give the month.

In TaxReturnBuilder, the branch for WebApi.FREQID_QTR sets evtcls5.ItemElementName to ItemChoiceType.month and the Item to filing.FilingPeriodEnd.Month. The FREQID_SEMI_MONTHLY branch does the reverse. It sets ItemChoiceType.quarter and fills the Item from GetQuarter(filing.FilingPeriodEnd). The two bodies look swapped, so each frequency gets the other's period element. The fix is to exchange them. Quarterly then uses quarter plus GetQuarter, and semi-monthly uses month plus the period-end month. The SMA and weekly branches stay as they are. Both the element name and the item value have to move together. Swapping only one would pair a quarter number with a month element, or the reverse.

The FilingPeriodFollowsTheFrequency theory already lists the expectations and needs its two rows corrected. QTR should give quarter 2, and SEMI_MONTHLY should give month 6. Those values fit a period end in June. The test should confirm both the element and the item for every frequency, so a future swap gets caught.